Many XML doc comments in the DevExpress.Docs.Pdf.Internal code begin with a stray "✅" check-mark emoji, sometimes followed by an extra space. This covers summaries, returns and param text on types such as FormattedContentIterator, WordData, WordSegmentData, SymbolInfo, PageTextScannerCache and the widget classes. The emoji leaks into IntelliSense and any generated API documentation, where it looks like noise. The comments should read as plain prose, with the wording otherwise unchanged.

Right now the doc comments in FormattedContentIterator start with a "✅ " prefix. That covers the class summary, the summaries for Glyph, Fragment, Segment and Cursor, and the summary and returns text of Next. It looks like a marker someone used to track which comments had been reviewed, and it was never stripped out. The same prefix shows up across the related internal types: WordData, WordSegmentData, PageTextScannerCache, SymbolInfo, CheckBoxWidget, ComboBoxWidget, and probably others in the project. I'll strip it everywhere, not only in this one file. If I leave some behind, tooltips and generated docs will look inconsistent.

The fix is purely textual. I remove the emoji and the space after it, and I collapse cases like SymbolInfo's param text, which has a double space after the mark, so the sentence starts cleanly. I keep the wording, the <c> and <see cref> markup, and the indentation exactly as they are. No code changes, so behavior stays identical and nothing needs a functional test. A quick search of the repo for "✅" afterwards should come back empty, which confirms nothing was missed. The build should also produce the same XML doc output apart from the removed prefix.